Resource path resolution duplicates the cement root when a caller passes a path that already starts with it, producing paths like root/root/file that do not exist. A path that already lies under the cement root should resolve unchanged, while other parts still join onto the root.

Today GetPath always puts CementPath first and joins every part after it with Path.Combine. Path.Combine already drops earlier parts when a later part is rooted, so an absolute path is fine. The trouble is probably a relative CementPath: a part such as "cement/foo" is not rooted, so it gets the root a second time. I want to drop the leading CementPath only when the first part already starts with it. I keep the single Path.Combine call rather than having callers strip the prefix themselves.

For the check, I build CementPath plus a directory separator by combining with a dummy segment and cutting off its last character. That makes the prefix end at a directory boundary, so a sibling like "cementX/..." does not match. A part exactly equal to CementPath with no separator is not treated as under it. The comparison is ordinal, so it is case-sensitive. A null first part returns false, so Path.Combine still throws ArgumentNullException as the doc comment says. An empty parts array is guarded by the length check. Tests should cover the prefixed part, the sibling-name case, a null part and no parts at all.